The code-behind for the GUI's play, resume and retry controls is harder to read than it needs to be. It upcasts controls before adding them to the layout, builds argument arrays by hand every time it marshals an event handler to the UI thread, and wires up the retry-click event through explicit delegate-combining calls. I want this tidied into ordinary, idiomatic C# so the event-marshalling and button-creation code is easier to review and maintain. Nothing the user sees or does should change: the buttons, thread marshalling and retry event must work exactly as they do now.

The lazy getters for the play, resume and retry buttons create a control, bind menu items or a click handler to it, and then add it to `LayoutRoot.Children` through an explicit `(UIElement)` cast. The task-event handlers (`OnPauseDisableEnable`, `OnTaskConversionStarted`, `OnTaskError`, `OnTaskComplete`, `OnTaskPause`, `OnTaskResume`) each check `Dispatcher.CheckAccess()`. When a handler runs off the UI thread, it wraps itself in a delegate and calls `TryInvoke(method, false, new object[2] { sender, e })` before returning. The `OnRetryClick` event has custom add and remove accessors that call `System.Delegate.Combine` and `System.Delegate.Remove` and cast the result back to `EventHandler`. All of this works. It is just noisy, and it hides the simple intent behind boilerplate that gets repeated in six places.

For the layout additions, I plan to drop the cast and pass the control straight to `Children.Add`. That compiles only if the declared types of `_playButton`, `_resumeButton` and `_retryButton` are classes that derive from `UIElement`. They are probably user controls, but I need to check the field declarations. If any of them is typed as an interface, the cast is doing real work and has to stay.

For the marshalling calls, I plan to pass `sender, e` directly and stop allocating the array inline. That only works if `TryInvoke`'s last parameter is declared `params object[]`, so I need to confirm its signature. If it takes a plain `object[]`, I either leave these calls alone or change the signature, and that is a larger decision than this cleanup. With `params`, two separate arguments still produce a two-element array, so the handler receives the same values. This holds even when `e` is null, because null is only ambiguous when it is the sole argument.

The event accessors can use `+=` and `-=` on the backing `_onRetryClickDelegate` field. The compiler turns these into the same `Delegate.Combine` and `Delegate.Remove` calls and the same cast, so removing a handler that was never added, or emptying the list back to null, behaves exactly as before. I am deliberately not switching to a field-like event. That would change how the backing field is named and accessed, and `_onRetryClickDelegate` is probably invoked directly somewhere in this class. The current accessors are also not atomic, and the shorter form keeps that the same, so nothing about concurrency changes either way.

Nothing outside this file should need to change, as long as the type and signature checks above hold. A test only needs to confirm that behaviour is identical. The project should compile. Each lazily created button should appear once in `LayoutRoot`. Events raised from a background thread should still reach their handlers on the dispatcher thread with the original `sender` and `e`. Subscribing and unsubscribing an `OnRetryClick` handler should add and remove exactly that handler.